The buff listeners register and unregister with the fight event manager using bare numeric event IDs such as 20007 for "actor controlled". They should refer to the game's named event identifiers instead, so it is clear which event each listener handles and a wrong number cannot slip in unnoticed.

BLActorBeControlled currently calls RegisterEventReceiver in Start and UnRegisterEventReceiver in End, both with the literal 20007. Many sibling listeners do the same with their own numbers: BLHurtCount with 20006, BLActorDead with 20026, and BLSkillHurt with 20029 or 20030. BLSkillMiss and BLEffectCount also switch on raw numbers in OnEvent. Nothing ties these numbers to their meaning, and the register and unregister literals are typed separately, so they can drift apart. E_GAME_EVENT probably already defines these values, so I reference the named member. For this file that is E_GAME_EVENT.FIGHT_ACTOR_BE_CONTROLED.

Behaviour must stay the same. The constant has to equal 20007, and I still need to confirm that in the enum or constants file. The `case` labels in the switch statements only compile if these members are integer constants or convertible to int, so the type needs a check. Misspelled names such as CHAGNE and CONTROLED stay as they are, because the name has to match the definition. The same substitution applies to the other listeners. A test should check that a listener still receives the controlled event after Start and no longer receives it after End.